GameManager uses bare integer literals such as 0–9, plus offsets of 8 and 16, to identify cube colours and their special variants. Some spots already use named colour values. The mixture is hard to read and fragile if the ordering ever changes. Cube colour indices should be referred to consistently by name throughout.

The switch that maps Cube.Type to an index returns raw numbers 0 through 9 for Color1…Color8 and Color1_H/Color2_H. The very next case, Color3_H, already returns COLOR3_H_COLOR. The rest of GameManager has the same mix. Level loading and the H-cube creation paths call makeNewCube with literals or with "8 + cType", and pool setup indexes its arrays with "+ 8" and "+ 16". The level-27 branches already use COLOR1_B_COLOR. Nothing is functionally wrong today. Readers have to know that 8 means the first H colour, and a reorder of prefabs would silently break the literals.

I'll swap each literal for the matching named constant. The offset arithmetic (index + COLOR1_H_COLOR, i + COLOR1_B_COLOR) only works if COLOR1_H_COLOR is 8, COLOR1_B_COLOR is 16, and the H and B colours are contiguous, so I need to check those constant definitions. Behaviour should be identical. A test should confirm that each Cube.Type still maps to the same index as before, and that makeNewCube pools resolve to the same prefabs.